The solution no longer compiles: the shared BL base class now declares abstract write-side hooks (insert instance creation, BL-to-DB mapping, and for some classes update lookup and creation data). The read-only BL classes, such as depot locations, don't override them. They need to build again without gaining write support yet.

The location class for F_DEPOTEMPL currently only maps database rows to the Emplacement business object. Its last method builds an Emplacement from DE_No, DP_Intitule, DP_Type, DP_Zone and related fields. It has no override for creating a fresh F_DEPOTEMPL for insert, and none for copying an Emplacement back onto a database row. Since the base class now requires both, this class and its siblings (stock by depot, range stock, supplier articles, lots, units, catalogues, packaging) fail to compile.

I am adding CreateAndInitializeNewDbInstanceForInsert and MapToDbObject with the same signature as the others, including the optional useSageProcess parameter. Both throw NotImplementedException. I am not writing real mappings here, because writing locations back to Sage isn't wanted yet, and a guessed mapping could corrupt data without anyone noticing. The result is a clear runtime failure if someone calls an insert or update on this type. A test should pin down that read mapping is unchanged and that insert or update attempts throw rather than write.